On the preventive task scheduling form, recalculating the day interval throws an error when no frequency unit has been chosen yet, because the form assumes a unit is always selected. Also, after the start date for a repeated task is already set, the date-activity check still runs and sets it again. The form should recalculate cleanly without crashing or redundant checks.

In the non-default branch, the code always multiplies the second cell of the selected frequency-unit row by the frequency and writes the result into txtDays. When drpFrequencyUnit has nothing selected, SelectedItem is probably null, so the cast and Cells[1] access fail before any scheduling logic runs. I guard the assignment with SelectedIndex > -1 so that txtDays simply keeps its current value until a unit is picked. Defaulting to some unit instead would silently invent a frequency, which I don't want. The rest of the branch, including the chkSchedule handling, still runs as before.

Further down, there are two independent ifs that both compute the same txtStartDateMultiple value from datTargetStartDate, txtDays and txtTaskSequence. When the first condition already holds, validateDateAct() is still called and the value is written a second time. If that method has side effects, such as prompting the user, they are probably unwanted here. I make the second check an else if so that validateDateAct() is only consulted when the first condition fails. A test should open the form with no frequency unit selected and confirm there is no exception. It should also confirm that validateDateAct is not invoked when the first condition already sets the start date.